The unit identifiers used by the power-generation sizing helpers are terse legacy names: QUnitID.MW, QUnitID.W, QUnitID.square_meter, QUnitID.meter_tonne and QUnitID.None. These no longer match the unit enumeration that the rest of the codebase is moving to, where each unit is named by its quantity and unit, for example mechanical power in megawatts or mass in tonnes. The helpers that count drivers and look up area, mass and cost should refer to units by the new descriptive identifiers. The lookups must keep returning exactly the same values.

This file holds static helpers that size power generation. NumberOfTurbineDrivers reads the maximum power of a turbine in megawatts. Two further helpers, one for microturbines and one for gas engines, read the maximum power from cost tables in megawatts, choosing the offshore or onshore table. NumberOfEmergencyDieselDrivers reads a technical table held in watts and divides the result by 1,000,000 to get MW. Separate routines look up the area and mass of each emergency diesel generator from a per-generator power in watts. Finally, the three wellpad functions look up area, mass and cost against a power in MW. Every one of these calls passes a QUnitID to say what unit the column is in or what unit the result should be converted to. The names in use are MW, W, square_meter, meter_tonne and None.

The unit enumeration is being renamed so each identifier states its quantity and unit. The other component code already uses the new names, such as Mechanical_power_Megawatts for its power calculation unit, Mass_Tonnes, Length_Metres and Dimensionless_Dimensionless. This file needs the same treatment so it stays consistent and keeps building once the old names go away.

The mapping is one to one. MW becomes Mechanical_power_Megawatts and W becomes Mechanical_power_Watts. square_meter becomes Area_Square_metre, meter_tonne becomes Mass_Tonnes, and None becomes Dimensionless_Dimensionless. I am choosing mechanical power rather than any electrical power unit because the other components use Mechanical_power_Megawatts as the power calculation unit. I should still check that the database columns are tagged with the same category, because otherwise the conversion could fail or pick a different factor. I will not touch the divide by 1,000,000 in the emergency diesel lookup. The table still returns watts, so the arithmetic stays right. The same goes for the multiply by 1,000,000 that builds powerPerGenerator.

Each replacement must keep the same numeric meaning, or every driver count, area and mass will shift without any error. The cost lookup uses a dimensionless unit. Dimensionless_Dimensionless must behave like None, meaning no conversion is applied. That needs a check in the unit database, because a "dimensionless" unit could carry its own category handling.

The onshore gas engine branch has an odd pattern. It passes D_Power_generation_rate_per_l_power cast to DataItem as the table as well as the column, and the wellpad lookups do the same. The comment says this is deliberate, so I will leave it as it is and only change the unit argument.

Other files still need the same renames, and any leftover uses of the old identifiers will show up as compile errors. For tests, I want to pin the results to known values. With a fixed cost and tech database, NumberOfTurbineDrivers and the microturbine, gas engine and emergency diesel counts should return the same driver numbers for a few power levels, including ones just above the table maximum. The emergency area and mass, and the wellpad area, mass and cost, should match the values from before the rename. That would catch a wrong unit mapping or a conversion that does not return the value unchanged.